The main menu code carries redundant noise. The Theme enum values have pointless int casts on plain integer literals, and the mute checks wrap a comparison in a ternary that just yields true or false. Clean these up so the code reads plainly, keeping every theme's numeric value and the mute behaviour exactly as they are.

Each Theme member (THEME_LAB through THEME_CIRCUS, 1 to 6) is assigned an integer literal with an explicit int cast. The literals are already int, the enum's default underlying type, so the casts add nothing. Dropping them leaves every value unchanged, which matters if any stored or compared theme numbers depend on those values. The mute state is read twice, once when setting up the sound and muted sprites and once in the toggle. Both times the code compares PlayerPrefs.GetInt("Mute") to 1 and then passes the result through "? true : false". That comparison is already a bool, so the ternary can go.

The semantics stay the same: only a stored 1 counts as muted, and an unset key (GetInt returns 0) still means sound on, as the existing comment says. I'm keeping both reads as they are rather than pulling them into a shared helper, because the goal is a minimal, behaviour-neutral cleanup. The same ternary pattern appears in the Flurry first-run check and is being simplified there too. No new test is needed beyond making sure the mute toggle and the initial sprite state act as before.